When the world editor opens a map that fails to load, for example because its player entry is missing, the world on screen stays but the inventory bag ends up changed or empty. A later save then writes that empty bag. A failed load should leave the bag exactly as it was.

In OnEnter, the old PlayerModel is stashed before the try block. Inside the try, the bag is read through KnapsackGoodsDataManager.Instance.ReadObject, which probably rewrites bagData in place, and the player model is swapped before the entities are built. If anything throws, or the model or entity list is missing, the exception is only logged and the else branch puts back oldPlayerModel. Nothing puts back the bag, so the old world is left paired with whatever the failed read left in bagData.

Keeping a reference to bagData is not enough if ReadObject clears that same list, so I take a shallow copy into oldBagData before the try. On failure I clear bagData and AddRange the copy instead of assigning a new list, because other code probably holds the existing list instance. The comment about putting the old model back should now mention the bag too. The test should load a map with a null player into an editor whose bag holds one item, then assert that the bag holds that same item instance and nothing else.